A reachability goal that compares the global clock with a plain number, such as GLOBAL_TIME <= 3, crashes the translation to PHAVer. Today only a comparison with a named constant works, and anything else fails with a null access. Such goals should translate normally, with the time bound still written to the generated input, so that these models can be analysed instead of aborting.

When the method walks a property expression and meets a binary operator with a global-time VariableReference on one side, it assumes the other side is a ConstantReference. It casts with as and reads .Constant.Name straight away, so a number literal or any other expression makes the cast yield null and the access throws. The name it records in timeBoundSymbol is the only thing this branch does, and the method returns null either way.

I am adding a guard to both the left and the right case so that the branch is taken only when the opposite operand really is a ConstantReference. Otherwise the operator falls through to the later branches and is searched like any other operator. I am not inventing a symbol for a literal: timeBoundSymbol holds a constant's name, and a literal has none. I am also updating the comment, which currently says the access throws. A test should load a model whose goal contains GLOBAL_TIME <= 3. It should check that ToPhaver now completes instead of throwing, and that its output contains the expected "TIME_BOUND := 4;" line. The named-constant case should keep setting timeBoundSymbol as it does now.